The block-logic make step no longer compiles against the updated feedback logging and compile-information interfaces, whose parameter names have changed. It needs to build cleanly again, logging messages and refreshing attributes after compile exactly as before, so block compilation keeps working.

Two calls here bind arguments by parameter name. After a successful compile, the code removes the KHP_OutOfDate expando attribute and calls UpdateAttributesAfterCompile with doResetCompileInformation set to false and recalcPublicProperties set to true. LogMessage calls FeedbackContext.Log and passes ParentMessageCell as the named argument parentMessageCell. Named arguments tie this code to the callee's parameter names, so renaming those parameters elsewhere breaks these calls even when types and order stay the same. The Log parameter is probably now called parentCell, and the UpdateAttributesAfterCompile names have probably changed or are about to.

For Log, I keep the named form and use parentCell. The parameter sits after optional ones, so naming it avoids passing defaults positionally. For UpdateAttributesAfterCompile I switch to positional false, true. I still need to check that the parameter order is reset first and recalc second, because two booleans swapped would compile silently and behave wrongly. A test should check that a successful compile does not reset compile information, does recalculate public properties, and that logged messages still carry the parent cell.